When a player uses a mijing key on a closed slot from the fight hub's key panel, the server opens the slot but leaves whatever mijing the slot already held. The key should decide the mijing: the opened slot should carry the key's mijing, and the secret-land list should show that mijing's name. Without this, a key opens the wrong secret land, and keys for different mijings all behave the same.

The server's key-use path flips the slot's Status from Close to Open and consumes the key, but it does not touch the slot's MiJingActivity. The existing test hides this: it seeds the closed slot with MiJingID 1, which is probably the same mijing item 1801 unlocks, so the test passes no matter which mijing ends up in the slot. I want the open handler to look up the mijing tied to the key item and write it into the slot's MiJingActivity before sending the updated slot list back. I want that done on the server rather than trusting whatever the client already holds for the slot, because the account data is what the list is rebuilt from. How the key item maps to a mijing still needs a look in the server's item or mijing config.

For the test, I seed the closed slot with MiJingID 2, so a server that keeps the old activity now fails. After the key is used I check three things: the slot is Open, its MiJingActivity.MiJingID is 1, and item 1801 is gone from the bag. On the client side I tighten the SecretLandPoint check. Counting two open points is no longer enough. Both open points must show txtName "Crystal cave", which is probably mijing 1's name. That check proves the refreshed list shows the new mijing's name and not a stale one.